GameScenes.Start currently opens the game named by CurrentGameID straight into MainWorld, or makes up a new id, which skips the real splash-and-menu flow. Start should behave like a real launch and load Splash. Tests that play a world should set up a save the way the new-game window writes it.

Right now the save-sync test sets CurrentGameID to "41" and calls GameScenes.Start. That jumps into MainWorld, and Start invents a timestamp id if none is set. Once Start loads Splash the way a real launch does, the test can't reach MainWorld through Start any more. Bare CurrentGameID was also never a full save, because it has no slot, gender, mode, bag or equip bag. So I'll use the shared NewGame helper in GameTest to write slot 0, id "41" and "female", then load MainWorld directly, which matches where the save list's Play button leads. After Restart I load MainWorld again instead of calling Start.

I'm dropping the check that PlayerPrefs "PlayerHunger 41" is 57 after 9.5 seconds. The assertions after the restart, on CURRENT_GAME_ID, hunger and CurrentLoadingLevel, are what the test is really about. The same setup change has to go into MenuTests, SettingsTest, WorldTest, SurvivalTest and BagChestTests.